Several identifiers in the image-processing app are misspelled: the threshold context-menu item and its click handler ("Treshold"), the undo/redo stacks ("Bimap"), and the emboss filter ("Laplascian"). Misspellings make the code harder to search and read. Correct them consistently so the tests still find what they look up.

Today the threshold entry in cntxtMenuColor is declared, built and wired as cntxtmenuItemTreshold, and its Click event is hooked to cntxtmenuItemTreshold_Click. The undo and redo lists are arrUndoBimap and arrRedoBimap, and the filter method is EmbossLaplascian. The item's Text is already "Threshold", so users see no problem. The fault is only in the names. The tests reach these members by string through Ui.Click and Ui.Get, probably by reflection. Because of that, the compiler will not catch a test that still uses an old name. It will only fail when it runs.

I am renaming each identifier in every place it appears: the field, the constructor, the designer block, the handler wiring, and the handler method itself. I also have to update the string names in FilterTests and MainAppTests. Every caller of EmbossLaplacian needs updating too, including the outlook-bar dispatch. That dispatch probably works by display text, so it still needs a look. The threshold test should keep checking that pixels below 100 become black and pixels at 100 or above become white, and that Cancel leaves the image unchanged. The MainAppTests check should keep asserting that both stacks start empty.